The help windows opened from this MS screen, both the FAQ help and the Help button, are shown modally but never disposed once they close. Each opening leaves its window resources behind. They should be released as soon as the user closes the help window.

Two places open a help form. One builds a `frmHelpShow` from the screen's name substring and `dtFaqTable`. The other, `cmdHelp_Click`, builds one with "MS", `getAllFAQInfo()` and "640251038". Both call `ShowDialog()` and then drop the reference. A form shown with `ShowDialog` is hidden, not disposed, when it closes. So each help form and its handles stay alive until the finalizer runs, and repeated help clicks build up undisposed forms.

The fix is to wrap each `ShowDialog()` in a `using` block. That way `Dispose` runs when the dialog returns, and it also runs if it throws. I'll keep the form constructors and their arguments exactly as they are. In the first place the variable is declared and assigned before the `using`, so I'll just wrap the existing variable rather than restructure that code. A test should check that the help form is disposed once its dialog closes, in both paths.